The metronome has several small faults. Tap tempo drifts after the first few taps, because each new result folds in the previous average, so steady taps do not give a steady tempo. Pressing play after a stop can start mid-bar instead of on the accented first beat. Stepping the meter down does not always restart playback cleanly. The upper meter number is not always kept when the metronome is reopened. All of these should behave predictably.

In the tap-tempo branch, `delayFinal` is summed over `tapTab` without being cleared first. It is zeroed only on a first tap, so every later average includes the last mean and steady taps drift. I'll zero it right before the loop; that is simpler than subtracting the old value. In the stop/reset block, `clickOne`, `clickTwo` and `delay` are cleared but `additionalCounter` and `additionalCounter2` are not. They probably track the position in the bar, so play after a stop resumes mid-bar. Clearing both makes it start on the accent.

In the metrum-up down-arrow handler, `Reload(true)` depends on `metrumCounter > 1` after the decrement. So a step from 2 to 1 never reloads, and a press that changes nothing but leaves the counter above 1 still reloads. I'll move the reload inside the decrement branch so it runs exactly when the meter changes. Two handlers save `MetronomeMetrumDown` but not `MetronomeMetrumUp`. I'll save `metrumCounter` there too, so reopening shows the right upper number; `ChangeandSaveMetrum` still needs a look for overlap. Tests should pin down: every tap at a fixed interval yields the same tempo, play after stop opens with the strong accent, stepping down to 2/4 while playing alternates accent and click, and the meter survives a reopen.